In the compression spring (GOST 13765) calculation, fixing the working force F2 breaks the spring selection. The maximum force F3 is then taken equal to F2, for example 80 N, instead of being sought within F2/(1 − δ). The result is the wrong spring. Fixing F2 should still give a spring whose F3 lies in the clearance window. F3 should be fixed only when the user fixes F3 itself.

MaxSpringDeformationForce_F3 checks _input.WorkingDeformationForce_F2.UseValue. When that is set, it returns the F2 parameter as if it were F3. Otherwise it computes F2/(1 − δ). The doc comment states the same mix-up. So whenever the user unlocks F2 to enter a working force, F3 collapses onto F2 and the relative inertia clearance δ is ignored. A fixed F2 is meant to be the input from which F3 is derived. The condition really means "the user fixed F3", so the check and the returned value both belong to MaxDeformationForce_F3. That property is a plain DoubleUnitParameter, which probably has no UseValue. It also cannot be returned as the method's DoubleDefaultUnitParameter. I plan to change its type to DoubleDefaultUnitParameter and fix the comment. Serialization and UI bindings of that result field still need a look after the type change.

The test should drive the real dialog. Start MachinerySpring, uncheck the lock on the "working deformation force f 2" control, and press OK. Then read the CompressionSpringGost13765Input from the created MachinerySpringOperation. It should assert that F2's UseValue is set, which confirms the dialog path. It should also check that SingleTurnRigidity_c1 comes out at 59.26. That value reflects a spring chosen with F3 in the roughly 84..107 N window, not at 80 N.